When a float, double or decimal value is parsed through the culture-aware path without an explicit number style, any input with a fractional part is rejected. For example, "3.5" under an invariant culture comes back as a failed parse (null), and so does a value with thousands separators. That is surprising for floating-point types and forces callers to always pass a style such as "Float" or "Number". Culture parsing of these types should accept decimals and grouping by default, the way the framework's own parsers do.

Right now the ValueParse delegates for FloatInfo, DoubleInfo and DecimalInfo call TryParse with GetNumberStyles(s, NumberStyles.Integer). When the caller gives no style, the fallback is Integer. That style allows leading and trailing whitespace and a leading sign, but no decimal point and no group separators. So every fractional input fails and the delegate returns null. The summary comment even records this as intended, but it is the wrong default for non-integer types.

I'll change only the fallback argument and leave GetNumberStyles and the explicit-style path alone. For float and double I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is what float.Parse and double.Parse use when no style is given. Float also brings in exponent notation. For decimal I'll use NumberStyles.Number, which is decimal.Parse's own default and does not allow exponents. Using one combined style for all three types would quietly diverge from framework behaviour for decimal, so I'm matching each type instead.

The PlatformParse delegates use ConvertExtensions with separator strings and are untouched. The doc comment needs rewriting to describe the new default. One edge case: with AllowThousands, a string like "1,234" under a culture where comma is the group separator now parses as 1234 rather than failing. That is consistent with the framework but worth pinning down. Tests should cover three things. First, "3.5" parses under invariant culture with no style for all three types. Second, "1e3" parses for float and double but fails for decimal. Third, passing an explicit "Integer" style still rejects "3.5".